Several database calls in this class pass their query parameters through small generic wrapper types with unclear, meaningless names. Nothing in the call shows which value goes to which `:name` placeholder. In the update statement the wrapper even lists its values in a different order from the SQL. This makes the queries hard to read and review, and it keeps those wrapper types alive. Neighbouring classes are being moved to readable parameter passing. This class should follow, with the duplicate-category check, the background-text read and the background-text update all behaving exactly as they do now.

The class makes four parameterised calls. On insert, it counts `vas.wflsdpo` rows with the same `ktg_duv_podp`. If any exist, it reads `pri_multi` from `vas.wflckdp`, and a zero there raises `GNonFatalException(33000563, 33000145)`. The text getter reads the `pozadi_viz_podp` blob by `ixs_dpo`, but only when `ixs_dpo` is non-empty. The save path writes that blob back, again only when `TestNewVersion()` holds and `ixs_dpo` is set. Each call wraps its values in `cf<GInt16>`, `cg<GString>` or `ch<GString, GBlob>`. Those names say nothing, and the values are positional. The `ch` call passes `ixs_dpo` first and the blob second, while the UPDATE mentions `:pozadi_viz_podp` before `:ixs_dpo`. A reader cannot confirm the binding without digging into the wrapper.

I'll pass anonymous objects whose property names match the placeholders: `ktg_duv_podp`, `ixs_dpo`, and `pozadi_viz_podp` for the computed blob. This is the style other classes are taking for plain selects and commands, such as `new { ico = currentIco }` and `new { dat_sync = ..., ginsorj.ixs_orj }`. So the data layer probably binds by property name, which makes the order mismatch irrelevant. I'll still confirm that the binder matches names to placeholders rather than taking property order. `GInput`/`GOutput` is the other readable form in use, but it belongs to `DbSelect` calls with output targets. These calls are scalar selects and a command, so the anonymous object fits better.

There are two edge cases. First, the update can pass `GBlob.Null` when the text is empty or whitespace, so the binder has to accept a G-typed property holding a null value and write a database NULL. Second, the ternary inside the initializer needs an explicit property name, because it cannot be inferred. Everything that decides whether a call runs stays as it is: the non-empty checks, `TestNewVersion()` and the comparison against zero. Only the argument objects change. Once no caller uses `cf`, `cg` and `ch`, they can be deleted, but that needs a project-wide search first.

Tests should pin down the following:
- Inserting a second record in a category whose `pri_multi` is 0 raises message 33000145.
- The same insert succeeds when `pri_multi` is non-zero.
- Saving background text and reading it back returns the same string.
- Saving empty text stores NULL.
- An unsaved object with no `ixs_dpo` returns null text without querying.